Several handlers in the main window's code-behind carry names that are hard to read or plainly misspelled. The error-reset completion callback is spelled "Finsh", the update-check completion callback is just called `Call`, and the firmware and bootloader server replies sit in `responseb`, `verVerLen` and `verVerLenb`. The APN field read-only logic is written as a roundabout yes/no conditional. This makes the firmware-update path in particular harder to follow and review. I'd like these cleaned up so the names say what they hold, with the same naming used wherever this server reply is parsed, and with no change in behaviour.

The error-reset handler asks for confirmation and then passes a local function, `ErrorsResetFinsh`, to `mainViewModel.SysErrorsReset`. If the answer does not match, it calls that function directly with `false`. The function re-enables `BtnSysErrorsReset` on the dispatcher. The name is just a typo, so I'll rename it to `ErrorsResetFinish` at the declaration and at both call sites. Because it is a local function, its name is scoped to the enclosing method, so nothing outside that method can refer to it.

The update check is the worst part. It passes a local function named `Call` to `SendGetRequestAsync` twice, once for the firmware URL and once for the bootloader URL, and that function re-enables `BtnCheckUpdates`. `Call` says nothing about its role. I'll name it `CheckUpdatesFinished`, to match the "finished" style of the reset handler. The replies are `response` and `responseb`, then split into `verVerLen` and `verVerLenb`. The doubled "Ver" reads like a stutter, and the trailing "b" is easy to miss next to the firmware variables. The two blocks are almost identical, so mixing them up would be easy. I'll use `responseBoot`, `verLen` and `bootVerLen`, and update every use: the "Ошибка" checks, the error text placed in `tbFwInfo`, the length check against 2, the `UInt32.TryParse` calls, the MD5 input and the download URLs. I could also merge the two near-duplicate blocks into one helper. I won't do that here: the firmware block has an extra `srvVerLength != 0` condition the boot block lacks, so merging would be a real behaviour decision, not a cleanup.

In the APN selection handler, `tbApnName`, `tbApnUser` and `tbApnPwd` each get `IsReadOnly = cbApn.SelectedIndex == cbApn.Items.Count - 1 ? false : true`. That is exactly `SelectedIndex != Items.Count - 1`, so I'll write it that way. I checked the edge case of an empty list with nothing selected: `SelectedIndex` is -1 and `Items.Count - 1` is -1. The old form gives false and the new form also gives false, so the result is unchanged there too. The fields are still editable only when the last entry is selected, which is probably the custom-APN slot.

One other place asks the same firmware endpoint and splits the reply into a `verVerLen` array before checking its length and parsing both parts. For consistency that array should become `verLen` too, since a reader moving between the two spots should see the same name for the same "version;length" pair. Its logic stays as it is; only the identifier changes.

There's nothing here to re-validate beyond compilation and a quick manual pass. Every rename is local to a method, and the compiler will catch any missed reference. None of the names are public, bound from XAML, or built from strings. The only expression that is rewritten is the boolean, and it is equivalent.

For a check, the thing to pin down is that behaviour is unchanged. Selecting the last APN entry should make the three text boxes editable, and any other entry should make them read-only. After an update check, successful or failed, `BtnCheckUpdates` should be enabled again. Declining the reset confirmation should re-enable `BtnSysErrorsReset`. A server reply that contains "Ошибка" for either the firmware or the boot request should still put the connection-error text in `tbFwInfo` and hide both server update buttons.